The WeChat binding check and the unbind call currently always answer "not available", even though neither needs a WeChat server. The binding records are kept in our own AuthorizedInfo table. So an account's settings page cannot tell whether it is bound to WeChat, and a user cannot unbind.

Both calls should work from local data. The check should report bound or not bound. Unbind should remove the binding for that manufacturer and user, and report whether anything was removed. Both should respect the binding type: official account or mini-program. Login, OAuth and payment calls stay unavailable.

In this service class, `JudgBindWeixin` and `UnBindWeixin` both return `Fail(NoWeixin)`, just like the OAuth and pay methods around them. That is right for anything that has to talk to WeChat. These two calls are different: they only ask about, or remove, the link between an account and WeChat. That link lives in `AuthorizedInfo` rows keyed by `ManufacturersId`, the customer or staff id, and `Type`. Nothing external is needed, so the failure is needless. I also want to update the header comment, so it also names the local WeChat-binding check and removal among the calls that do their real work.

Both methods need the same row match, so I'll build one shared where-clause and one parameter builder. The manufacturer comes from `quarazoDataId` and the user from `systemUserId`, each converted with `Transform.TransGuid`. What that helper returns for an empty or malformed id still needs a look. If it yields an empty Guid, the query simply matches nothing. The binding type is the `source` argument, which I document as 0 for the official account and 1 for the mini-program. I compare it against `isnull([Type],0)`, so older rows with no type count as official-account bindings. The values go in as `SqlParameter`s rather than being concatenated, which keeps quoting out of it. That is why `System.Data.SqlClient` and `BraveRel.Comm` must be imported.

The signature also carries `userType`. I could use it to pick `CustomerId` or `StaffId`, but its values across callers aren't clear to me. Instead I match either column against the same id: customer and staff ids are distinct Guids, so one id should not hit the wrong kind of row. `userType` therefore stays unused, and the parameter remains for callers. The check goes through `new DAL.AuthorizedInfo(dbkey).Exists` with a count query. The removal goes through `ExecuteSql` with a delete. I still need to confirm that both accept a SQL string plus parameters in that DAL class.

The replies use `ReturnData` serialized with `JsonConvert`. For the check, `Result` is the boolean, `State` is 1 or 0, and the message is "已绑定微信" or "未绑定微信". For unbind, success means more than zero rows were deleted. The message is then "解绑成功", and otherwise it is "未绑定微信" with `State` 0. If duplicate rows exist, the delete removes all of them, which is what unbinding should do.

Tests should cover these cases:
- A matching row makes the check return `Result` true and `State` 1.
- A row with a null `Type` counts under source 0 but not under source 1.
- A row stored under `StaffId` is found the same way as one under `CustomerId`.
- Unbind deletes the rows, after which the check reports unbound.
- A second unbind returns `State` 0 with "未绑定微信".
- Rows for another manufacturer, or another type, survive an unbind.